One form of the map command, taking a single name and giving 7 tokens in total, never works. The guard before the argument-count dispatch rejects it, so the handling for that count is unreachable. That form should be accepted and dispatched like the 8- and 9-token forms.

The branch that parses the map command's arguments is guarded by `cmdValues.Length >= 8`. Inside it is a switch on `cmdValues.Length` that already has a `case 7`. No 7-token input gets past the guard, so that case never runs. A 7-token command skips the branch entirely and probably lands in whatever handling follows it. The fix that matches the code is to lower the guard to `>= 7` so the existing case can be reached. I won't remove `case 7` as dead code, since its handling for a single name shows the form is meant to work. I also need to update the comment so it describes counts of 7, 8 and 9.

Inputs shorter than 7 still skip the branch. Counts above 9 still fall through the switch and return true. A test should send a 7-token command with a name and check that it reaches the `case 7` handling. It should also check that 8- and 9-token commands dispatch as they did before.